The Charge Account Payment History Report (Acct Mgmt > Charge Account Reports) has no automated check on how an edited payment's history is shown. When a cash payment of 20 is edited to 25, opening the history for that payment row should list both versions, the current 25 and the kept 20, as credited amounts with nothing debited, all in two-decimal cents form. Without a test, a regression in ordering, amounts or formatting of this audit trail could slip through unnoticed.

The existing tests here already cover saving a payment through PatientPayment and check the "Payment Saved Successfully..!!" message. None of them follows an edited payment into the history report, so what the report's history popup shows after an edit is not pinned down. Since this is an audit trail for money, I want a test that goes end to end through the same screens a user would use, not one that checks a stored procedure in isolation.

I plan to open an account with OpenAccount, charge a 30 copay, pay 20 cash, then look up the payment's RecordID through RXP_GetPayments and reopen PatientPayment in EditPayment mode to change it to 25. For the report, I open it from ProcessRx through the chargeAccHistoryReportToolStripMenuItem_Click handler using the existing WithAccountPicked helper and generate it with btnGenReport_Click. In dgvSearch I find the single row whose Perticular cell reads "PAYMENT BY CASH". Single is intentional: the edit should leave one payment row, not two. Then I click its btnHistory cell and catch the PaymentHistoryPopup with AdminTests.WithDialog, read the rows and close the popup myself so the modal call returns.

The assertion reads FormattedValue rather than Value, because the point is what the user sees: "25.00" and "20.00", not raw decimals. I collect AmtCredited and AmtDebited for each row in grid order and expect exactly "25.00", "0.00", "20.00", "0.00". That fixes the newest-first order, the count of two entries, a zero debit on each, and the cents formatting. No production code should need to change. If this fails, it probably points to a real problem in how the popup orders or formats its amounts, and that would need a separate look.